Every matching-search action spells out the backslash LIKE escape character as its own string literal. Some use @"\" and others use "\\". I want them all to share a single definition. That keeps the escape consistent with how the substring patterns are escaped and stops the actions from drifting apart.

Today GetMatchingCasesAction filters Number, Name and ExternalNumber with EF.Functions.Like(..., pattern, @"\"). Its siblings pass the same backslash in their own way. The work ticket, drawing set and location actions use @"\". The drawing, asset, device and task actions use "\\". The value is the same everywhere, but it is repeated in each action. The code that builds SubstringPatterns has to escape % and _ with this same character, so a scattered literal is a mismatch waiting to happen.

These actions all seem to derive from SearchAction and read SubstringPatterns. So I'll add one LikeEscapeCharacter to that shared base, probably beside the pattern-escaping logic, and point every Like call at it. I considered a per-file constant, but that would still duplicate the value. The value stays a backslash, so query behaviour shouldn't change. A test should confirm that a search term containing a literal % or _ still matches only the literal character.